When a process's maps are loaded, every cached activity gets attached to every map, so a map's activity list holds activities from other maps. The incremental path can also try to add an activity the map already has. Each map should list only its own activities, once each. Separately, loading settings from XML goes wrong on self-closing elements: an empty element like <Name/> should read as an empty value, but today the reader skips forward and the next node is taken as its value, or consumed and lost.

Right now the full reload loops over Tree.Activities and adds every non-null BP_Activity to newMap.Activities, with no check on which map the activity belongs to. The per-process path does the same across itsProcess.Maps. The result is that every map reports every cached activity. The fix is to compare BP_Activity.MapID with the map's ID before adding. I could change the activity cache into per-map buckets instead, but a filter inside the existing loops keeps the change local. On the incremental path a map may already hold some of its activities, so I also check that BP_Map.Activities[BP_Activity.ID] is null before calling Add. I assume the indexer returns null for a missing key, as a Hashtable-style collection does. That needs a quick check, because otherwise the indexer could throw on a missing key. The full-reload path builds a fresh newMap, so it probably needs no duplicate check.

In the workflow settings reader, an unconditional Read after each start element is meant to step onto the text node. On a self-closing element it instead lands on whatever node follows, so ParseName gets a wrong value. That next node is also never tested as an element, which can silently drop a sibling setting. Guarding the Read with IsEmptyElement leaves the reader on the element itself, which should give ParseName an empty value. The same pattern exists in the activity, department and other object loaders, and I'm fixing them together so the parsers behave the same way.

Tests should check that, with two maps, each one gets only activities whose MapID matches, that running the incremental path twice causes no duplicate-key failure, and that an empty element followed by a populated sibling gives "" for the first and the sibling's correct value.